The pin-clearing/scoring script is hard to read. Its fields and parameters have unclear names: the array of pins found by tag is called `pinn`, the value that drives the experience bar is `ayam`, and the two trigger handlers call their collider `ball` and `boll`. Anyone reading the scoring and progress-bar code has to work out what these mean. I want the names to say what they hold, so the throw-scoring and experience logic reads at a glance. Scores, strike handling, experience totals and the bar must behave exactly as they do now.

The script keeps a `pinn` array. It refreshes that array from `GameObject.FindGameObjectsWithTag("pin")` only while the grabber is retracted. `OnTriggerEnter` stores its length in `numOfPin[ballCall]` before a throw. `OnTriggerExit` takes the count still tagged "pin" away from that stored value to get `scoreNum[ballCall-1]`. It also uses `pinn.Length == 0` on the first throw to detect a strike, and `pinn.Length != 0` to choose between the "-" mark and other marks. At game end, three nearly identical loops add each throw's pins plus 2 to the "exp" pref. They read the total back into `ayam` and scale `progressBar` by `ayam/300`, capped at 1. None of this is broken. The problem is only that `pinn`, `ayam`, `ball` and `boll` tell the reader nothing, or the wrong thing.

I'm choosing names that match what the values mean in the scoring logic. `pinn` becomes `standingPins`, because the scoring treats it as the pins left up: before the throw it is what is standing, and after it is what remains. `ayam` becomes `experience`, since it is just the "exp" pref cast to float for the bar. Both trigger parameters become `other`. `ball` was misleading, because the collider is any object, and only the tag check proves it is the player. `boll` looked like a typo. Unity finds `OnTriggerEnter` and `OnTriggerExit` by method name and parameter type, so renaming the parameters cannot change which messages fire.

There is a catch with the fields: both are public and serialized. Renaming them drops any value set in the inspector, and I could add `FormerlySerializedAs` to carry those values over. I don't think that's needed here. `standingPins` is reassigned from the tag search at runtime, and `experience` is always set from PlayerPrefs right before it is read. An inspector value for either would be overwritten before it matters. A plain rename keeps the script free of extra attributes.

The part I still need to check is whether other scripts or scene bindings use `pinClearC.pinn` or `pinClearC.ayam` by name. Those uses would stop compiling or silently lose their link, so I'll search the project before finishing. The same kind of cleanup applies in `camViewMenu`, where `tgkBola` becomes `IsBallSeen` in its field and in `seeBall`/`startBall`. That is the same readability fix, and it has the same inspector consideration for a public field.

There is one edge I shouldn't fix by accident. The pin array is refreshed only while the grabber is retracted, so pins swept away during collect are not counted until it returns. The new name `standingPins` describes the intent, not a guarantee that the array is fresh at every moment. I'm leaving that timing as it is and keeping the existing comment that explains it. I'm also leaving the three duplicated experience loops as separate blocks. Merging them would be a behavioural refactor, and that's outside a pure rename.

Since this should change nothing observable, a test should confirm the existing behaviour survives. With 10 pins before a throw and 3 left, the stored score should be 7 and "myScore" should be set to 7. A first-throw strike with no pins left should still set `ThrowState` to 2 and step `ballCall` past the empty slot. A throw that knocks nothing down, with pins still up, should show "-". On the experience side, a total of 150 should scale the bar to half width, and anything over 300 should cap it at full width.